The property-changed callbacks in the FieldLabel control name their cast control instance `obj`. That name says nothing about what it holds, and it makes the callbacks harder to read next to the `value` local. I'd like the local in each callback to have a descriptive name that says it is the FieldLabel being updated. Behaviour must stay exactly the same; this is a readability cleanup only.

Three static callbacks, LabelChanged, HelpTextChanged and IsRequiredChanged, each cast the DependencyObject `d` to FieldLabel and store it in a local called `obj`. They then set visibility, and for help text the ToolTip, on LayoutRoot, PART_HelpText or PART_RequiredIndicator. The logic is simple. The generic name is the only thing that hurts readability, especially beside `value`, which holds the new property value. I'll rename the local to `fieldLabel` in all three callbacks so they stay consistent. I'll keep the direct cast rather than switching to `as` or a pattern match. The existing comment explains that these callbacks are registered only for FieldLabel, so the cast cannot fail, and changing it would be a behaviour change this cleanup should avoid.

Every use of the local has to change together in each method: the LayoutRoot.Visibility assignment, the PART_HelpText ToolTip and Visibility assignments, and the PART_RequiredIndicator.Visibility assignment. The name is local to each method, so nothing outside the callbacks needs touching. The comments stay as they are because they don't refer to the variable name. No new tests are needed, since the change has no observable effect. Existing tests of collapsing on an empty label, of help-text visibility and tooltip, and of required-indicator toggling should pass unchanged, and a build confirms no reference was missed.